The OPC server code passes tag quality to CreateTag and UpdateTag as bare numbers (192 for good and 0 for bad). Anyone reading the call sites has to know the OPC quality encoding to understand them, and a wrong literal is easy to miss. I want every quality argument in this file to read by meaning, good or bad, so the intent is obvious. Runtime behaviour must not change.

Right now the server-info tags RunFlag and RunTime are created with quality 192, and the periodic RunTime refresh through UpdateTag also passes 192. When a user tag is registered, the code checks TagValue. If it is null, the tag gets an initial value from GetInitValue and is created with quality 0 and the final flag set to true. Otherwise it is created with 192 and false. These literals are the standard OPC DA quality codes for Good and Bad. Nothing in the source says so, which makes the null-value branch especially hard to read, since there the bad quality is deliberate.

I'll use an existing OpcQos enumeration and cast its Good and Bad members to ushort at each call site, because the OPCServerAPI methods take a numeric quality. I'll leave the API signatures alone. Before relying on OpcQos I need to check that Good is defined as 192 and Bad as 0. If it isn't, this stops being a readability change and starts changing the quality that clients see. I should also search the file for other quality literals so none are missed. The change has no new logic to test. A check that the enum values equal 192 and 0 would lock in the equivalence, and after that a quick look in an OPC client should show RunTime still reporting Good and uninitialised tags still reporting Bad.